The system monitor's base records (a base, its power supply, its CPU slot, its I/O slots) cannot serve the newer base view. That view needs to test a record against null, build placeholder bases, and show a second power supply, branch, extension and end-cover units, firmware versions, synchronisation state, unit diagnostics support and IPv6 addresses. The records have no room for most of this. The duplex view also needs to edit a copy of a base without changing the reading it came from. Please extend the records so the view can be completed and compiles.

Today STBASEDETAIL, STPOWERINFO, STCPUSLOTDETAIL and STIOSLOTDETAIL are structs. A struct can never be null, so the consuming view (its comments call it 308) has no way to write "is there a base here" as a null test. Building a dummy base as a real object is also awkward, and assignment copies the value silently. The records also lack fields the view reads. STBASEDETAIL has only one power supply and nothing about branch, extension or end-cover units, or the base's size series. STPOWERINFO has only a name. The CPU and I/O slot records have no extended unit code, firmware version or synchronisation state. There is no CPU point count and no unit-diagnostics flag.

I am turning the four records into classes rather than wrapping them in Nullable. The view wants to hold them by reference, pass them around and check them for null, and nullable structs would still copy on every access. The catch is that every assignment now shares an object where it used to copy. Any code that copies one of these records into a local or a list and then edits it would now edit the source. I still need to check the callers that fill or rearrange these records for that pattern.

Because a class field defaults to null where a struct field defaulted to an empty value, I initialise stPowerInfo, stPower2Info and stCpuSlotDetail with new instances. Existing code that writes base.stPowerInfo.szPowerName keeps working without a null check. IoSlotDetailArray stays as it was, with no initialiser, so any code that assumed it was filled in still needs the same care as before. The new scalar fields (usPowerCnt, usBaseSeries6, the branch, extension and end-cover presence flags, slots and info, wExUnitCode, szFirmwareVersion, the synchronisation pair, lPoint, bUnitDiagnosticsFlg) default to zero, false or null. Those defaults should read as "absent".

The duplex view edits a base, so it needs a copy that does not alias the live reading. A plain MemberwiseClone would share the power supplies, the CPU slot and every I/O slot. So Clone on STBASEDETAIL copies each of those through a small internal Copy on the nested record. It converts the slot list element by element and keeps null entries and a null list as null. The copy stops one level down. Inside a slot, the lists IEGatewayList, IPAddressList and exSramList stay shared. That is acceptable only if the duplex view does not change them, and I need to confirm that. Copy returns object to stay minimal and internal, so callers outside the assembly cannot use it; Clone does the casting.

Alongside this, STIPADDRESS gains an IPv6 flag, eight words and a flag for whether the address may be changed online. The dialogs change their catch clauses from Exception to System.Exception, probably because a name in scope now clashes with the bare Exception. Other files change too, and I should look at any that construct or copy these records.

Tests should pin down a few behaviours. A new STBASEDETAIL has non-null stPowerInfo, stPower2Info and stCpuSlotDetail. Editing a clone's power supplies, CPU slot or an I/O slot leaves the original untouched, and a null slot list or null slot entry survives cloning. Finally, the code that fills these records from a reading still produces independent records per base and per slot now that they are references.